The host config summary data object in the Vmomi.Host bindings has no way to carry the host's SSL thumbprint. The server can report an optional sslThumbprint on this summary, and client code needs to read and set it. Without it, that value cannot be reached or round-tripped.

The nested summary class in Vmomi.Host has Name, the vMotion flag, AgentVmDatastore and AgentVmNetwork, each a protected backing field with a public property tagged by FilteredAsAttribute. Nothing maps "sslThumbprint", so that server field has no typed place to go. I'll follow the same pattern. I'll add a protected string field and a public SslThumbprint property filtered as "sslThumbprint". The server may omit the field, so it also gets OptionalAttribute. Unlike mName, I won't give it a "" default. Null should mean absent, which matches the other optional string fields here, such as mSslThumbprint in the datastore URL type.

The matching meta type in VmomiSupport.MetaTypes.Vmomi.Host also needs a SslThumbprint PropertyPath of type string. Without it, property-collector paths can't name this member. A test should check two things. Setting and reading SslThumbprint should round-trip the value. A summary with no thumbprint should leave the property null, and it should still be accepted as optional.